Three defects in the Node class need fixing. A copied Node loses its white 255 pattern, so anything computed from the copy's white reference is wrong. When the default targets are built, the sxCof/syCof offset shifts four of the five slots, and the fifth is left out. ReadIniFile silently drops the last target entry when the file does not end with a newline. Copies should carry the white pattern, all default targets should be offset the same way, and every entry should be parsed whether or not the file ends with a newline.

The copy constructor copies m_R255Pat, m_G255Pat and m_B255Pat from pNode, but it never copies m_W255Pat, and its summary comment even documents that gap. A copy therefore has an empty white reference while its grey and RGB data are intact. That looks like an oversight, not a design choice, so I will assign m_W255Pat like the other three and drop it from the "not copied" note. It is a struct assignment like its siblings, so nothing beyond the field itself needs deeper handling.

In the default-target setup, the loop that adds sxCof and syCof to coor runs i from 0 while i < 4. Slot 4 is filled right before that loop but keeps its literal coordinates. I want all five defaults treated the same, so the bound becomes 5 and the comment changes to match. I should probably check whether any caller depended on slot 4 being unshifted, though nothing here suggests it.

In ReadIniFile, the loop reads Strs[indexLine++] and then breaks when indexLine >= Strs.Length, and it does this before it processes the line. The last element of Strs is therefore never parsed. With a final newline, that element is probably the empty string after the last newline, so nothing is lost. Without one, it is a real entry and it is dropped. Moving the check to the end of the loop body parses the last element first. An empty trailing line falls through the line.Length > 0 guard harmlessly. The tests should pin down three things. A copied node keeps the values of m_W255Pat. A two-target file gives TargetCTNO of 2 both with and without a trailing newline. Every default slot, including slot 4, is shifted by the offset.